On Mono, the grids on the user management pages lose the column headers and hidden columns their pages set after binding. Raw or internal columns show up with default names. This is most visible on pages whose tab is not shown first. Every grid should keep the headers and visibility its page configures, the same as on .NET.

In this method, GetUserManagementPages builds the page collection, and then the tab control is set up. Each page binds its DataGridViews and adjusts HeaderText and Visible right after binding. On Mono, a DataGridView generates its bound columns again when its window handle is first created. Pages on a tab that is not shown get their handles later, so those settings are wiped out. I could change each page to reapply its settings in a HandleCreated handler, but that touches every page and grid. It is simpler to force the handles up front. Right after the collection is returned, I walk each page's control tree recursively and read Handle on every DataGridView. Reading Handle creates the native window, along with those of its parent controls, and a control that already has one is left alone.

This assumes the pages fill their grids after this point. I still need to check that, because a page that binds in its constructor would not be covered. Related rebinding paths also need fixing: binding to DefaultView consistently, and copying column settings across after a DataSource swap. A test on Mono should switch to a tab that has not been shown yet and assert that the custom headers and hidden columns remain.